Creating the database backup and restore jobs from the support screen does not work end to end today. The backup and restore jobs are supposed to be registered with SQL Server Agent, have their steps attached and be assigned to the server, so that running the backup writes the backup file and running the restore brings the database back to that state. Right now the steps that add job steps and attach the job to the server do not reach the database correctly. The feature needs to work so that users can actually back up and restore their coin collection.

In cSupport, the procedures that build the backup and restore jobs each create a fresh cSQLAccess and then call msdb.dbo.sp_add_jobstep or msdb.dbo.sp_add_jobserver with parameters such as @job_name set from m_strDBBackupJobName or m_strDBRestoreJobName. There are six such spots: two job-step additions and one job-server assignment for backup, and the same three for restore. In each, the new cSQLAccess is used without SetDBConnectionString being called, so the object probably has no connection string when the stored procedure runs. The calls then fail or hit the wrong target, and CreateDBBackupJob and CreateDBRestoreJob cannot complete.

The fix I'm going with is to call objSQLAccess.SetDBConnectionString() right after each New cSQLAccess, before the parameters are built. I could reuse one configured access object across the whole job-creation sequence, or move the setup into cSQLAccess's constructor. But each routine already creates its own instance, and changing the constructor could affect every other caller of cSQLAccess, which still needs a look. Calling it at the point of construction matches the existing pattern and leaves the scope narrow. I should check that the other job routines in the class, such as adding the job itself and starting it, already configure their connection the same way. Probably they do, given the backup test expects StartDBBackupJob to succeed.

For testing, I want a test that drives a full round trip. It saves a coin, counts coins, creates and starts the backup job, and checks that CoinVault.dat_bak lands in a temp folder. Then it adds another coin, creates and starts the restore job, and asserts the count is back to its earlier value, with no message boxes and no accumulated errors. To share coin creation with the search tests, I'll move their private SaveCoin helper into the shared Ui module.